PowerPoint export gives several shapes on a slide the same drawing id. Lines, pictures and tables are all hardcoded to id 3 or 4, and these clash with each other and with the ids that regular shapes get. Every element on a slide needs a unique id so the exported file is valid and PowerPoint opens it without repair.

Today the shape class gives each NonVisualDrawingProperties a fresh Id by calling Interlocked.Increment on the static _nextShapeId, which starts at 3. The line, picture and table builders do not use this counter. They set fixed values: 3U for connection lines and for the "Table 2" graphic frame, and 4U for "Picture 5". So two lines on one slide share id 3, a table collides with a line, and the counter's own output (4, 5, …) can match the picture's 4. Duplicate cNvPr ids are what make PowerPoint complain.

I'd rather not copy the Interlocked expression into each builder, so I'll put it in an internal static NextShapeId() on PowerPointShape and have all four builders call it. The counter is process-wide and never resets, so ids keep growing across slides and exports. That is fine for uniqueness, but the int counter could in principle wrap. A test should export a slide with several lines, pictures, a table and text shapes and check that every drawing id is distinct.